Project names are checked against different naming rules depending on where the user renames a project. One rename path cleans and de-duplicates names with the file-name rule, another with the general name rule, and the details editor uses the standard rule. A name accepted in one place can therefore be changed or rejected in another. All project rename and validation paths should apply one consistent project naming rule.

In this view model's Renamed handling, the name from renVM is first forced into a legal form with Naming.GetLegalFrom using Rule.FileName. If the legal form differs, it is written back, which raises Renamed again. Once the name is legal, a clash within m_NameScope leads to Naming.Revise, again under Rule.FileName, and an alert. Accepting the alert takes the revised name. Declining restores Prototype.Name. The other project rename paths use Rule.Name and Rule.Standard, so the legal character set depends on which dialog the user happens to use. I will switch both calls here to the dedicated Rule.Project. Swapping to one of the existing rules instead would just pick a winner and keep the rule tied to files or generic names. The sibling view models get the same change, and the zone code uses Rule.Zone.

One edge case worries me. The write-back loop depends on GetLegalFrom under Rule.Project returning names that Revise also treats as legal. Otherwise Renamed could keep firing. I still need to check how Rule.Project is defined in the Naming helper. Tests should pin down that an illegal name is cleaned identically through every project rename path, that a clash offers the same revised suggestion, and that declining the alert restores the previous name.